The GPS display forms no longer build. The SelvoRix map-type names they use (Road, None, OSM, GoogleMap) are not what the enumeration defines. Their initial map positions also come from resource blobs that can't be trusted to load. Each map should open on a real provider, at a readable starting point.

This designer file sets gpsMapControl1.MapType to SelvoRix.MapType.Road. It restores Position by casting resources.GetObject("gpsMapControl1.Position") to a PointLatLng. The SelvoRix.MapType values now in use across the project are Google_Map and OpenStreet_Map, so Road is probably gone and this line won't compile. The form's code-behind also sets MapType.Road explicitly in its constructor. I'll switch both places to Google_Map, so the designer value and the runtime value still agree. The other GPS forms and the MapTypeDropButton default need the same rename. There, None and OSM become OpenStreet_Map and GoogleMap becomes Google_Map.

For Position, I'm replacing the serialized resource with an explicit new PointLatLng(39, -89). A stale or mistyped resource entry would otherwise fail at load time. A literal is also clear in review. The .resx entry probably becomes unused and should be checked. A test should construct the form and confirm the control reports Google_Map and the expected coordinates.